The data dictionary often lists a view such as vw_Subscriber with no columns of its own, because the view has the same columns as its table tbl_Subscriber. Today, asking for the column list of such a view returns nothing, and asking about one of its columns says no information was found. Users browsing views see no descriptions at all. Such a view should report the columns of its matching table whenever it lists none itself. The log message for a failure to load a dictionary file should also say where the error came from.

GetListOfColumns and GetColumnInfo both find the table or view entry with FindTable and then look for "column" children directly under that entry. A view entry that lists no columns has no such children, so Names returns an empty list and FindNamed returns null. That leads to the "No data dictionary information found for column …" message even though the table with the same base name documents the column. The naming convention is that vw_X mirrors tbl_X. So the fix is to find the entry that actually holds the columns before searching it, and I put that in one private helper so both public methods share it.

The helper returns the entry unchanged unless its name attribute starts with "vw_" (ignoring case, to match how names are compared elsewhere) and it has no column children. In that case it looks up "tbl_" plus the rest of the name through FindTable. A view that lists even one column keeps its own list, because a view may define its own columns and the dictionary author's entry should win. I do not merge the two lists. The edge cases are these. A null entry gives an empty name and passes through as null. A missing tbl_ counterpart makes FindTable return null, which the callers already handle as "not found". The name comes from the view's own attribute, not from the caller's argument. The data dictionary summary comment needs a sentence describing this rule.

Separately, I am rewording the load-failure message in initDictionaries so it names the method and the class, which makes the log easier to trace. Tests should check these cases: a column-less vw_X gives tbl_X's column list, in any case; a column of it resolves through GetColumnInfo; a view with its own columns is not redirected; and a column-less view without a matching table still reports nothing found.